The RenderHelper method that measures a rendered element's height is misspelled as GetRendereredHeight. The typo is copied into every report that sizes its page header, which makes the code harder to read and search. The method should be named GetRenderedHeight, and every report should call it by that name with no change in behaviour.

Each report in the RapportiControllo namespace calls RenderHelper.GetRendereredHeight in two places. The first call adds the header table's rendered height to EffectiveMargins.Top, so the body starts below the header. The second call, in the page event, measures the header again with the real page numbers to size the rectangle it draws into. The extra "er" in the name is only a typo, but it has spread to every call site, and people searching for "Rendered" miss it. I rename the method on RenderHelper and update every caller. I leave the arguments as they are, including the places that pass PageSize and the ones that pass PageSize.A4. I do not fix other oddities either, such as margins growing again on repeated GetReport calls, because this rename is meant to leave behaviour unchanged.

The method is a public member. I still need to check whether anything outside these reports, such as another assembly, reflection or tests, refers to the old name. If something does, a temporary obsolete alias would avoid breaking it. A plain search for GetRendereredHeight after the rename should come back empty. The build is the main check. Existing report output tests, if there are any, should produce identical margins and header rectangles.